The watermark test only checks position and size with opacity fixed at 1, so the opacity setting goes unverified. A partly transparent watermark could be drawn fully opaque, or not blended at all, and no test would catch it. The test should also cover a watermark at reduced opacity and confirm that it blends with the photo underneath. Red over white at half opacity should come out near mid-level green with full red, while the watermark keeps the same position and area as before.

Right now WatermarkIsPlacedAtItsPositionAndSize draws a 200×150 white photo and a 40×40 red mark. It sets Watermark.Opacity to 1 for every case. It then asserts that the pixel at the expected spot equals SKColors.Red and that exactly 45×45 pixels are red. Because the opacity is hard-coded, nothing checks that the setting is honoured. The exact-red assertions also cannot work for a translucent mark, since blended pixels are not pure red.

I'll turn this into a theory over opacity as well as position. Each row carries an opacity and an expected green channel: 1 with green 0 for TopLeft and BottomRight, and 0.5 with green 127 for Center. Red over white keeps red at 255 whatever the alpha, so red is a fixed check. Green falls linearly from white as opacity rises, which makes it the channel that shows the blend. Rounding in the compositing may land on 127 or 128, so I allow ±3 on green instead of an exact match.

For the area check I read the colour at the probe point and count pixels equal to that colour, still expecting 45×45. This keeps the size check valid for both opaque and blended marks. It relies on the whole mark blending to one uniform colour, which should hold because both images are solid colours. The method name should also mention opacity.